Several everyday paths of the CRM wrapper have no coverage against the local CRM service on 127.0.0.1 that the tests use. Those paths are: saving an opportunity's customer and estimated value, adding a note with a file and then listing and downloading it, finding a contact by full name, listing roles as "business unit.role", checking the service account's permissions, and querying price lists valid today by begin and end date. Any of these may fail or return incomplete data against that service, and nothing would show it. I want each path to work there and to be pinned by a test, because the portal pages rely on all of them.

The test class builds one lazily created CrmWrapper4, `W`, against 127.0.0.1. Its port comes from the PORT variable and defaults to 8080, and it uses AD authentication with the crmservice account. The existing tests exercise connection, user lookup and relationship field extraction through `Util`. None of them touch typed entity round trips for opportunities or annotations, contact lookup by name, role listing, permission checks or dated queries. Any of those could break against the local service without a failing test. The service side probably needs work too, and I still have to check what it returns for each request.

Some of these paths behave differently from plain retrieves. Listing annotations through `ADNDynAnnotation.ReadForGrid`, `DownloadAttachment` and `HasPermissions` probably depend on the user's services being started, the way a page request starts them. They probably also depend on running inside a portal request. So I add a second lazy wrapper, `U`, which calls `Initialize(false)` on `W`'s instance and returns it. Building a separate wrapper would mean a second connection and a second set of credentials for no gain. These tests run their bodies through `PortalSite.Get().Call`, and each body catches exceptions and returns `ex.ToString()`. When something fails inside the request, the assertion's expected-versus-actual message then carries the full exception text. Otherwise the failure would surface as an opaque error from the call boundary.

The opportunity test creates an account and an opportunity with `customerid` and `estimatedvalue`. It then reads the opportunity back into a fresh instance with `adminRetrieve`. A lookup and a money value are the attributes most likely to be dropped or reshaped on the way through, so comparing both the Guid and the decimal exactly is the point. The attachment test creates a note on an account with a filename, a mime type and a base64 body. It expects the grid to contain the new `annotationid` and the download to return "hello", asserted together as "True hello" so one comparison covers both.

Reruns against a persistent service are the main edge case. The contact's last name includes a fresh Guid, and price level names do too, so earlier runs cannot collide. `FindContactByName` takes "Ann " plus that last name and must come back with exactly that `fullname`, which pins down how the full name is composed. The role test only checks that "ZenreNo.System Administrator" appears. That check fails if the organisation's enabled business units are not resolved when the role names are built.

The dated query follows the way CrmHelper builds it: begindate OnOrBefore now and enddate OnOrAfter now, both as "s"-formatted strings. One level runs from yesterday to today, and another ended two days ago. The current one has an end date stamped slightly before `now` is taken. It should still match because OnOrAfter compares by day, not by second, and this test catches a service that compares exact timestamps instead. The past one must be excluded. I read ids through `FindEntitiesByQuery` with `SetWrapper(W.Value)`, the path the helper uses.

What the tests pin down is the observable result of each path on the local service: attributes kept, attachment listed and downloaded intact, contact found by full name, roles named with their business unit, read and add access true on contact, and day-inclusive date filtering. I deliberately do not pin internal shapes, so the service can change how it meets these results.